The envelope (malote) screens compare and assign CO_TIPOITEM_MALOTE using bare numbers like 2, 3 and 4. Nobody reading the code can tell which item type each number means. Express these checks by item-type name so the intent is clear and the values cannot drift apart between screens.

Right now, when an item has a CO_GRUPO and CO_TIPOITEM_MALOTE equals 4, this code loads its TB_AGRUPADOR through _agrupadorService with the product, unit and document include paths. The 4 is a magic number. The same kind of literal appears elsewhere in the malote views: 2 for documents, 1 and 3 for the item grid, 3 for free-text items and 4 for groups. Comments in those views decode the numbers by hand. I'll use the existing POCO.Enums.TipoItemMalote values (GRUPO here, plus DOCUMENTO, ITEM and LOTE elsewhere), cast to int for comparisons and to byte where a byte is assigned. I'm not adding local constants, because that would just duplicate the mapping in each view.

Behaviour must not change. GRUPO has to equal 4, and the other members must match their old literals. The item grid's filter mixes 3 and 1 as ITEM and LOTE, so I need to confirm which enum value maps to each before swapping. A test should check that an item with CO_GRUPO set and the group type still gets its TB_AGRUPADOR loaded. It should also check that document filtering still selects type-2 items.